When a curve is assigned to the editor, the Bezier, sinus and epsilon controls keep showing their old or default shapes, and the bound fields do not follow the new curve either. Assigning a curve should immediately show that curve's values in every sub-editor, so users see and edit what they loaded.

Right now the Curve setter only subscribes to PropertyChanged on the new m_Curve and passes the value to aggregateControl1. Nothing pushes the curve's stored values into bezierControl1, sinusControl1 or epsilonControl1, so they keep whatever state they had until something else updates them. I want to seed them inside the non-null branch: copy the four control points into bezierControl1.Points, with X rounded and Y scaled by 100 and rounded, then Invalidate so the control redraws. Amplitude, Cycle and Phase go to the sinus control. Sigma has to be turned into pixels by multiplying by the distance from epsilonControl1.CenterY to chart.Top, and Growth takes SigmaGrowth.

I also want to set bindingSource1.DataSource to the value outside the null check, so clearing the curve clears the bindings too. The point mapping and sigma scaling probably need to match the inverse conversions in the change handlers; that still needs a look. A test should assign a curve and check that each control reflects its values.